The pre-upload game check reads the two team IDs into locals named `rteamid` and `rlagid`. From those names you can't tell which is the home team and which is the away team. Give them clear names so the call that builds the upload status check is easy to read and check. Behaviour must not change.

In this constructor, `savedata.HomeTeam.teamid` is converted to an int and stored in `rteamid`, and `savedata.AwayTeam.teamid` goes into `rlagid`. Both are then passed as the `homeId` and `awayId` query parameters when the URL for `CheckGameOkStatusBeforeUpload` is built. The names look like abbreviations, possibly from another language, and say nothing about home or away. Anyone checking that the right ID goes into the right parameter has to trace back to the assignments. I'll rename them to `homeTeamId` and `awayTeamId`, after the `HomeTeam`/`AwayTeam` properties they come from and the query parameter names they feed.

This is a rename only. The conversions, the order of the format arguments and the URL stay exactly as they are. The locals are declared inside this constructor, and so far their only use I know of is the format call. Before finishing I still need to check that nothing further down the method refers to the old names. If anything does, the compiler will catch it. No new test is needed. If a test already covers the request, it should still see `homeId` set to the home team's ID and `awayId` set to the away team's ID.